When a diagnosis parameter alert is sent from the LSD diagnosis search page, the page marks the mail as "Successfully Sent" before the demo email and the stored-procedure notification call have actually run. If either one fails, the failure is lost and the user still sees success. The status should only be reported after both operations have finished, and any errors they raise should reach the surrounding handling instead of vanishing.

Right now the handler starts two pieces of work with Task.Factory.StartNew and an async lambda. The first wraps demoEmailProvider(CompanyEmail) in an async lambda with no await inside. The second wraps ExecDataSetProcAsync for "[sAlert].[pSendAlertNotification]", so it is typed Task<Task<DataSet>>. Neither task is ever awaited. Execution falls straight through to MailStatus.StatusId = 1 and "Successfully Sent" while the work may still be running. Any exception ends up in an unobserved task and never reaches the code that would report a failure.

For the email I use Task.Run(() => demoEmailProvider(CompanyEmail)). It still runs off the calling thread, and it no longer creates the pointless async wrapper. If demoEmailProvider returns a Task, Task.Run unwraps it. I leave ProceedSMSTask as it is and unwrap it with await await. The outer await only confirms the async lambda was started, so a single await would still not wait for the procedure to finish. Task.Run with Unwrap would do the same job, but keeping that line unchanged keeps the change small. Both awaits come before MailStatus is set, so the status now reflects the real outcome. The enclosing method already has to be async for these awaits to compile, which I need to check, along with whatever catch block sits around this code.

A test should pin down three things. When ExecDataSetProcAsync or demoEmailProvider throws, the status must not come back as "Successfully Sent". It must be set only after both complete. Because both tasks are started before either is awaited, the procedure task runs in parallel, but an email failure surfaces and the procedure result is then never checked.